The arena screen does not build. Its calls into the athletics team manager, the player manager and the social manager pass the first argument by the name `sendServer:` and then go on with positional arguments. That form is rejected by older C# compilers. The manager methods also call that parameter `isReq`, not `sendServer`. Several calls also leave out the reply-message argument, which the manager methods still require. These calls need to compile again while still sending the same requests. Until then, the arena panel and the screens built with it cannot be shipped.

AthleticsGUI makes each outgoing request by calling a manager method with a leading `true`, written as the named argument `sendServer: true`, followed by positional values. This covers fetching arena info at open time and again when a re-request is due, starting and cancelling matchmaking, creating a team, and inviting a friend. The same form appears in the member context menu, for viewing a player and adding a friend or blacklist entry. So every call puts a named argument first and positional ones after it.

That form is a problem in two ways. Putting positional arguments after a named one is accepted only by newer C# compilers, so the toolchain this project builds with probably refuses it outright. Even where it is accepted, the name must match the declared parameter. In AthleticsTeamManager, `HandleCreateArena`, `HandleInviteArena` and `HandleMatchArena` declare that first parameter as `isReq`, so `sendServer:` names nothing there. A third problem is that those three methods take a trailing `Message reMsg` with no default. That makes `HandleMatchArena(…, 0)` and `HandleCreateArena(…, name)` invalid even after the name is fixed.

I could rename the manager parameters to `sendServer`. That would fix only the mismatch, not the ordering rule, and the name `isReq` fits how those methods branch between building a request and parsing a reply. Instead I am passing `true` positionally everywhere in this file. Named arguments do not change which parameter gets which value when they already sit in their own position, so the calls bind exactly as intended. In AthleticsTeamManager I am giving `reMsg` a default of null on the three methods above. Request callers then don't need to pass a placeholder, and the reply path, which receives a real message, is unaffected. The `HandleGetArenaInfo` calls already pass an explicit null, so they only lose the name.

The same pattern shows up elsewhere, so those files need the same treatment. HonorShowGUI builds a `Slide` with `slideId:`, `type:` and `maxLength:`. EquipStrengthenGUI uses `deFaultYes:`, `autoBuy:`, `isForPackage:` and `fixShow:`, the last with trailing positional arguments. Each becomes purely positional in the same order. I still need to check `RequestOtherPlayerData` and `SocialManager.Add` to confirm their first parameter is the send flag and that the argument counts match. I expect they do, given how they are used here.

The main risk is argument order. Dropping a name is harmless only if the value already sits at its declared position. I am checking each call against its signature rather than assuming. That matters most for `InitSelectProps`, where `true` must land on the `fixShow` slot ahead of the `-1L` and the prop id. It also matters for `SetStones`, which takes two adjacent booleans. For the matchmaking calls, `0` and `1` still map to start and cancel as before. The cancel call stays behind the `IsLocalPlayerLeader()` check.

The first test is that the project compiles with the project's compiler. After that, a check should confirm that each request still goes out with the request flag set. Opening the arena panel should send the info request with 1 or 0 depending on `isHadGetInfo`. The match and cancel buttons should send flags 0 and 1. Creating a team with a valid name should send the create request. Inviting should fire only when `isInviting` is set and a friend is selected. The profile, friend and blacklist menu items should reach their managers with `true`.